In the Sadabahar plan output, the AIB rider's injury, finger, one-part and two-part benefit rows stay visible after the rider is switched off and the plan is recalculated. The detail view should show only the death benefits that apply, without stale rider rows that could mislead users.

In SadabaharOut, the branches that set up the death rows turn on n_death and i_death and fill in n_deathT and i_deathT. They never touch injury, finger, onePart or twoPart. So once a calculation with the AIB rider has turned those objects on, they are never turned back off. A later calculation without the rider keeps showing them. I'll explicitly deactivate all four in both branches, next to where the death rows are activated. Each branch then fully owns the visibility state it leaves behind. That is better than resetting them only when the window closes, because a recalculation can happen while the panel is still in use.

The test in PlanTests should reproduce the sequence: close the output, open supplementary plans, tick t_AIB, calculate, and view details. Then close, untick t_AIB, recalculate, open details again. It should assert that neither SadabaharOut.injury nor SadabaharOut.twoPart is shown.